Today the face terminals do not open the door for anyone. When a QuareLio or RuiYing terminal pushes a recognition to its subscription endpoint, the controller returns nothing and the door-control helpers return null. So nobody gets in, and no entry is recorded. The RuiYing heartbeat also returns nothing. What is wanted: a registered terminal that recognises a known person opens the door, records the person in or out by the device's direction, and saves the picture. A stranger, or a terminal that is not registered, gets an acknowledgement that keeps the door closed.

Both Subscription actions return null. The controls helpers in the Statistics namespace also return null: the "no open" builders do, and the "open" builders hand back true with a null out value, with comments telling callers to null-check. No terminal gets a usable reply, and recognitions never reach PersonsStatistics. I want a small static class that does the shared work, since both vendors need the same steps. It looks up the terminal by serial number in the face-device registry, then checks the card id against the known persons. For a known person it saves the picture and calls PersonEntrance, or PersonExport when the direction is "OUT". For a stranger it goes through StrangerSave instead.

The vendor controllers then only map their payloads. QuareLio uses device_sn and match.wg_card_id, and falls back from the closeup picture to the overall picture. RuiYing uses the first event's Code and its PersonID. The "no open" builders should return a real acknowledgement with no gate field. A missing device, card id 0, or an unparsable card id all end in that closed reply. The open builders fill gateway_ctrl with ctrl_mode "1", or DoorOpenAndShowTips, using the person's name. The heartbeat should return a plain ResponsesData.

The test should cover both terminal types against the real web port. A known card gives ctrl_mode "1" or a DoorOpenAndShowTips object, and the person shows up in OnlinePeople. The record has Direction "IN" and a 32-character picture id. A stranger gets a null gateway_ctrl or DoorOpenAndShowTips. An unregistered serial gets a null gate even when the card is known.